In the batch restore loop, the per-slot lookup result is named `sourceInventory`, but it holds a single stack taken from the "before" snapshot, not an inventory. The misleading name makes the identity comparison hard to follow. It should be renamed to match what it holds, with no change in behaviour.

For each stack in `after.Stacks`, the loop finds the matching entry in `batch.Before` by `Id`. It then picks the stack at the same `Slot` with `FirstOrDefault`. If that stack is missing, its `Item.Identity` differs, or `currentItems` has no live item for the slot, the code builds a fresh copy with `NativeSnapshot.Restore` and sets `m_stack` from the recorded count. Otherwise it reuses the live item. The variable is a stack, yet it is called `sourceInventory`. A reader could take it for the whole inventory and misread the null check as "inventory not found" instead of "slot was empty before".

I am renaming it to `sourceStack` and updating its two uses in the condition. This fits the other naming cleanups going on alongside it. The short-circuit order stays as it is, including the `out copy` assignment, so the null and identity checks still run before `TryGetValue`. No test needs to change. Existing restore tests should still pass, since this is a pure rename.